Several small faults in the game controller need fixing. The played-puzzle history stops dropping old entries once it first passes 200 characters. Its duplicate check also wrongly rejects numbers that only appear inside a longer entry, such as 17 inside 2017. Opponent names never include the last name in the list. Opponents whose power is exactly 80, 70, 60, 40 or 30 get the weakest time factor. The animated coin counter does not update. Each fix should keep puzzle variety, opponent timing and the displayed coins matching what the game intends.

The puzzle history is stored as "number*" entries. When it passes 200 characters, SetLast30WordsString cuts at IndexOf("*") but keeps that separator, so the string then begins with '*'. On every later trim IndexOf returns 0, and Substring(0) removes nothing, so the list grows without limit. Keeping firstHyphenIndex + 1 drops the oldest entry together with its separator. That also keeps the string in the clean "a*b*" form the draw loop relies on. The draw loop calls Contains(rand.ToString()), which matches any substring, so 17 is refused when 2017 was played. Putting a '*' in front of the history and searching for "*" + rand + "*" matches whole entries only. This beats splitting and parsing because it keeps the stored format and needs no allocation per entry.

UnityEngine.Random.Range with int arguments excludes its upper bound. Passing FakeNamesList.Count - 1 therefore never picks the last name, so the bound should be Count. In maxTime, every branch after the first tests strict bounds on both sides, so power of exactly 80, 70, 60, 40 or 30 matches no branch and falls to the 1.8f default. The earlier branches already exclude higher values, so each check only needs its lower bound. With that, 80 gets 1.4f and 30 still gets 1.8f.

iTween's value tween probably passes a float to the onupdate method named ChangeCoinAmountText. With an int parameter the callback then never runs. I will take a float and cast to int for the score tag. The same method name in the result scene and the main menu needs the same change.

Tests should start with a history of forty four-digit entries, play one round, and check that the history then starts with "2001*". A second run should replay the same draws with a longer number containing the drawn one already in the history, and check that the drawn number is still accepted. The maxTime edges at the exact boundary values are worth pinning too.